When an invoice bills the discounts or commissions on operations, the links to those operations are written into the same operation-invoice table that holds the sales links. Anything that reads that table as "what has been invoiced" then counts discount and commission lines as invoiced sales, so the invoicing's turnover is wrong. Discount and commission links should be kept apart from sales links. Invoicing, flagging the billed operations and un-invoicing must all agree on where each kind lives, so that cancelling an invoice clears exactly what it set.

Today the invoicing path builds an INSERT into Table & "OperationInvoice" for every kind of invoicing. The select it runs is built just above and ends with an optional restriction to the limited vouchers. Mark then sets the BInvoice or BDiscount flag on Table & "Operation" rows that have a matching link with the given invoice company and code. For sales it filters I.InvoiceType=0, and for the other kinds I.InvoiceType<>0. UnInvoicing clears the flag through Mark and then deletes from the same OperationInvoice table under the same InvoiceType condition. So sales, discounts and commissions all share one link table and are told apart only by InvoiceType.

That sharing is the cause of the problem. The invoicing's turnover treats the rows of ...OperationInvoice as the invoiced sales. Any discount or commission link placed there is read as invoiced turnover unless every reader remembers to filter on InvoiceType. I would rather make the storage match the meaning. Sales links stay in ...OperationInvoice, and discount and commission links go to ...OperationDiscountInvoice. The turnover side then needs no change and cannot be fooled.

The three statements have to pick the same table, or un-invoicing would clear flags and delete rows in a table the invoicing never wrote to. So I want one small shared helper, Links(Table, Kind), that returns Table plus "OperationInvoice" for EInvoicing.ESale and Table plus "OperationDiscountInvoice" otherwise. The INSERT, the EXISTS inside Mark and the DELETE in UnInvoicing all go through it. I could inline the same If at each site, but three copies of that choice are exactly how the write and the delete drift apart. I keep the InvoiceType conditions as they are. Within separate tables they are now partly redundant, but they cost nothing, and they still exclude rows with InvoiceType 0 inside the discount table.

There are edge cases. Table is a parameter, so every value it takes needs a matching ...OperationDiscountInvoice table with the same columns: Table & "Operation_CompanyCode", Table & "Operation_CashStateRef", Table & "Operation_InternalRef", Invoice_CompanyCode, Invoice_Code and InvoiceType. The test cleanup deletes from SaleOperationDiscountInvoice, so that one exists. The others still need a check in the schema scripts. Existing databases are the other concern. Discount and commission links written before this change sit in ...OperationInvoice with InvoiceType<>0. Un-invoicing such an invoice would now look in the new table, match nothing and leave the BDiscount flag set. Those rows probably need moving, and I need to check whether a migration does that.

Other things may need updating as well. Any query outside this class that reads ...OperationInvoice with InvoiceType<>0 to find discounts or commissions must move to the new table. I still need to search for those readers, including the invoicing module's reports and its checks of what remains to be invoiced.

A test should invoice sales and then discounts for one test customer's day. It should check that the sales links land only in SaleOperationInvoice and the discount links only in SaleOperationDiscountInvoice. It should also check that BInvoice and BDiscount are set on the right operations and that the turnover counts only the sales. Un-invoicing the discount invoice should clear BDiscount and empty the discount table for that invoice, while leaving the sales links and the BInvoice flags untouched. Un-invoicing the sales invoice should do the reverse.